The protocol handling code compares and assigns transaction status and sleep mode status using bare integers such as 3, 10, 11, 1 and 2. Readers cannot tell which state each number means without looking up the protocol, and a wrong number is easy to slip in unnoticed. The same habit shows up elsewhere, in the guides bitmask, the financial transaction function checks and exception code zero. The status mapping between protocol levels, and the sleep status interpretation, should read in terms of the named enumeration values that already exist. Behaviour must stay exactly the same.

Today, when writing the transaction status into an outgoing message, the code remaps values depending on EFTFeatures.ProtocolLevel. Below level 2 it turns 10 into 3 and 11 into 1. At level 2 or above, and in the outer else branch, it turns 3 into 10. On the reading side it maps an incoming 3 to 10 before comparing against m_TransactionStatus. For sleep mode it treats 1 as Sleeping and 2 as Awake. Each literal corresponds to a member of GalteDexEnums.TransactionStatus or GalteDexEnums.SleepModeStatus. By my reading those are ApplicationSelection for 3, ApplicationSelected for 10, WaitForCard for 11 and Idle for 1, with EnteringSleep for sleep value 1 and WakingUp for 2. I still need to confirm each member's numeric value before substituting, because a single mismatch would silently change protocol behaviour.

I'm replacing each literal with an (int) cast of the enum member, not adding local constants or a lookup table. That keeps the control flow and types identical, since transactinStat and valInt stay ints, InsertEnum still takes an int and ReadEnum still returns one. The cast form also matches what the surrounding code already does, for example where valInt is compared to (int)m_TransactionStatus. Converting the variables themselves to enum types would touch more signatures and isn't needed for readability. The sleep branches keep assigning Sleeping and Awake. Only the compared values gain names.

The same cleanup goes into the other places that use magic numbers. These are the m_Guides default as an OR of the Finance, Petrol and Gastro GuidesFormat flags, the createFunction checks against FinTransactionFunctions members, and case 0 becoming ExceptionCodes.EFT_E_SUCCESS. A test should pin down the round trip. At protocol level below 2, a status of ApplicationSelected or WaitForCard should be sent as the old values. At higher levels, ApplicationSelection should be sent as ApplicationSelected. Incoming sleep values 1 and 2 should still set m_hasStatusChanged and the expected m_SleepModeStatus.